When the player loses a versus race, no experience is awarded, even though finishing a race should still earn some. Separately, the special versus result screen can sit on a score of "0" instead of showing the result. Both make losing or special runs feel broken, and the tests should guard against them.

In GameOverManager, Call returns early when isSpecial is set or when data.IsVictory is false, so a losing player never gets the exp credit. The summary comment says zeroing exp keeps it from being added twice, so Call already guards against double payment. That makes dropping the victory check safer than adding a second exp path for losses. The isSpecial exit stays. While in this area I also fix the star blocks that test OneStarId where TwoStarId or ThreeStarId is meant. I also drop the early return in the special reward section; that return probably skips whatever runs after it, which may be why the special score stays at "0". That link still needs a check.

For tests, GhostsRideTheTrackAndBeatABrakingPlayer records PlayerExp before the race. After the ghosts win, it runs 600 more frames for the result flow. It then asserts that VersusManager.Instance.IsVictory is false and that PlayerExp has gone up. In the special-mode flow, after reaching VersusResultScreen_Special, it runs 300 frames. It then asserts that the GUI3DText at GUI/VersusResultScreen_Special/Score/Num no longer reads "0", before tapping Continue.